When several transition items are selected and dragged left or up toward the canvas edge, they do not all move by the same amount. Some stop at the edge while others keep going, so the group's layout gets distorted. The whole selection should move as one rigid block and stop together once its leftmost or topmost item reaches 0.

In the drag handler, the clamp for a negative change comes from `minLeft` and `minTop`. Today these are updated inside the loop over `SelectedItems`, so each item is clamped against the minimum of only the items seen so far. A NaN coordinate also resets that minimum to 0 partway through. As a result, an item early in the order can move further than one that comes later. Take lefts of 50, 10 and 30 with a horizontal change of -20. The first item moves by -20, because only its own 50 is known at that point, while the other two move by -10. I want to compute both minima over the whole selection first and then apply one clamped delta to every item. Treating NaN as 0 in that pass means a single NaN item blocks all negative movement for the whole group. That matches how the edge clamp is meant to work.

I materialise the selection with `ToList` so it is enumerated once and the minima come from positions before anything moves. `Min` throws on an empty sequence. The handler only runs when the data context `IsSelected`, so the list is probably never empty, but I still need to check that the selected item always appears in `SelectedItems`. A test should drag the 50/10/30 group by -20 and assert that every item shifts by -10. It should also cover a NaN coordinate and check that a positive change passes through unchanged.